When a timed scan in TormeTocanningService runs out, the scan is never properly stopped: the service keeps receiving advertisements and stays in a scanning state. Starting another scan stacks up duplicate Bluetooth event handlers, so each advertisement gets processed more than once. Timed scans should end cleanly, as a manual stop does, and repeated scans should not pile up handlers.

Right now StartScan subscribes Bluetooth_AvailabilityChanged and Bluetooth_AdvertisementReceived with += every time it is called. Nothing in the stop path removes them, so a second scan adds a second subscription and advertisements get handled twice. For a timed scan, _scanCancelToken is a CancellationTokenSource that cancels itself after _scanSeconds. That ends the identification loop and the update timer, but StopScan never runs. So DebugMessage("Stopping Scan") and the rest of the teardown are skipped, and the advertisement handler stays attached.

My fix has three parts. First, unsubscribe just before each += in StartScan so repeated starts stay idempotent. Second, remove the advertisement handler in StopScan. I leave AvailabilityChanged attached, since it is probably still wanted after a scan ends. Third, register a callback on the timed token that marshals to the main thread through Device.BeginInvokeOnMainThread and calls StopScan. StopScan itself calls _scanCancelToken?.Cancel(), so a manual stop also fires this callback. A newer scan may also have replaced the token by then. For both reasons the callback only calls StopScan if _scanCancelToken is still that same source, which avoids stopping the wrong scan. Tests should check that a timed scan reaches StopScan once the timer runs out, and that a restart after a timeout is not stopped by the old token. They should also check that two starts in a row deliver each advertisement once.